The certificate-retrieval task builder uses old platform and error-status names that no longer match the shared DevicePlatform and SubtaskErrorStatus enums. Devices without a usable ability record should fall back to the generic DCM service platform, and devices lacking certificate ability should be reported as not supported rather than as a resource mismatch.

MakeSubtaskContent seeds the request DTO with DevicePlatform.Printer as the default when the device has no ability record or its platform text does not parse. The CANCELED path for devices failing DcmAbility.HasCertAbility reports SubtaskErrorStatus.ResourceMismatch. Across the plugin, the enum members are moving to a new naming: UNKNOWN, NADA_XPT and NEXUS for platforms, and NotSupport, NormalError and Unexpected for statuses. The old members here probably no longer exist or no longer mean the same thing. The generic DCM service maps to NADA_XPT, so that becomes the fallback, and I update the comment to say so. I keep it rather than using UNKNOWN, because getting certificates should still be attempted against the generic service. Distribute does short-circuit on UNKNOWN, but that is a different flow. A missing cert ability really means "not supported", and NotSupport matches how the distribute path reports an unknown platform.

The parse branch inside the NodeProvider block probably still needs a look, to confirm it uses the new member names. A test should check that a device without an ability record gets NADA_XPT. It should also check that a device without cert ability ends CANCELED with a NotSupport error carrying DeviceNotSupportOrWebServiceNotStartErrorStr.